The DialogFace and PlayMusic dialogs are near-identical copies. Each has its own form layout, folder listing, validation message and command writing. They differ only in the command name, the folder, the file pattern, the prompt text and the label. Any fix to one has to be repeated by hand in the other. I want one implementation that both dialogs share, with their behaviour unchanged.

Today DialogFace refreshes its combo box from "./Panels" with "*.png" whenever it becomes visible, and clears the list if the folder is missing. On OK it refuses an empty selection with "Choose a picture." and writes "--Dialog Face-- " plus the chosen file. PlayMusic does exactly the same with "./Music", "*.ogg", "Choose a music file." and "--Play Music--". The cause of the duplication is that these values are hard-coded literals inside DialogFace's handlers, so there is nothing a subclass could adjust.

I'll move the four literals into protected fields that default to the DialogFace values, and make label1 protected so PlayMusic can relabel it "Music:". PlayMusic then derives from DialogFace and sets the fields in its constructor, with no layout or handlers of its own. I prefer fields over virtual properties because the base constructor runs InitializeComponent before the subclass constructor body. The fields are only read later, on visibility change and on click, so assignments made after base construction are enough. The same pattern seems to apply to ChangeParty and AddEquip against their siblings. A test should check that PlayMusic lists .ogg files from ./Music, shows its own message on an empty choice, and writes "--Play Music-- file".